The using directives in the Doe Tables file, and in several sibling Doe workflow files, pull in namespaces nothing in the file uses. This clutters the headers and implies dependencies, such as on Quest.Common.Messages, that do not exist. Only the imports the code actually needs should remain.

The file under Quest.Toad.SqlServer.Doe.Tables imports Quest.Toad.Trl.Interfaces, Quest.Toad.Trl.Interfaces.Collections, Quest.Common.Messages, Quest.Common.Messages.Enums and System.Workflow.ComponentModel.Design. As far as I can tell, none of their types are referenced. The same pattern shows up across the Traces, Indexes, Views and UDF files: ComponentModel.Design, Common.Conditions, Common.Extensions, Compare.General.SysInterfaces and a few TrlLoading namespaces are stale leftovers. I'll prune them all in one pass and leave the remaining imports and their order alone, so the change stays easy to review.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Such a use doesn't show up as a plain type name. Removing System.Workflow.ComponentModel.Design could also matter if designer attributes or designer-generated partials rely on it. The check is a clean build of every touched project with no new errors. The workflow designers also still need to open and serialize these activities, and that needs a look.